Codesys modules still open the old Codesys module page instead of the readable Codesys module page. The Codesys address book handling expects to find that page cached under its name, so it is not found today. Codesys modules should open the readable page, cached by name.

In the module-to-page switch of iomjp, a module whose config (ioca) is a CCodesysModuleConfig gets an iommg wrapping iomCodesysModulePage. The TwinCAT, IEC and Inspectra cases also use iommg. I want Codesys modules to show qualelia.Client.CodesysAnalyzerModuleControl instead, and the Codesys address book handler probably looks the page up by its name. So I am building it through iommh, which I take to be the variant that caches the page under its name. If I only swapped the control type inside iommg, the page would show, but the lookup would probably still fail.

The other files change with this. The signal grids take their column types from the module's signal class. UpdateClientData now returns true only when the local .adr files changed, not on every first showing. I still need to check that iommh is keyed the way the address book handler expects. A test should open a Codesys module and check that the analyzer control appears and can be found by name. It should also check that IEC and TwinCAT modules still get their own pages.